On the sales entry form, adding an item that is already in the grid merges it into the existing row. The row's subtotal is updated, but its net subtotal keeps the old figure, so the grid and totals show a wrong net amount after a merge. Separately, the form crashes with a null-reference error when the customer lookup or the channel editor is cleared and their change handlers run. Merged rows should show a correct net subtotal, and clearing either editor should not throw. Both problems produce wrong or lost sales data during normal entry.

When an item that already has a row is added again, the merge branch reads the four discount columns from the existing row into disc1 to disc4. It then writes a new subtotal by passing the row's quantity column, price and those discounts to Messages.vbe. The comment above that assignment says plainly that only the subtotal is recomputed and the net subtotal is left alone. That is the bug. The net subtotal depends on the subtotal, so after a merge the row is inconsistent. abfj and abfd run right after, and they probably recalculate the footer totals from the row columns, which would carry the stale net value forward.

The fix is to keep the vbe result in the existing subTotal local rather than writing it straight into the row. I write it to the subtotal column, then compute the net subtotal with ledgerService.sex. That call takes the subtotal, a decimal read from another column of the row through DataHelper.aqke, and a value read through DataHelper.aqkc. Using the row's own stored values matches how the discount columns are already re-read for the merge. I should confirm that sex is the same routine the add-new-row path uses for the net subtotal, so both paths agree. I update the comment to say that both values are recomputed, while the item-discount columns stay as they were first entered. I could recompute those too, but that would change what the user sees in columns they never touched.

The second problem sits in the customer-changed handler and in OnCodeChanged. Each calls EditValue.ToString() on customerLookup and on abch. Once an editor is cleared, EditValue can be null, and ToString then throws. Convert.ToString returns an empty string for null and behaves the same as before for any other value, so I use it at each site: the ebb call, the aowu call, the abey call (where the following Trim is now safe), and the aawu assignment in OnCodeChanged. A guard that returns early on null is another option. I avoid it because it would leave fields such as currency, discount type and due date holding the previous customer's values instead of resetting them through the normal path.

An empty customer code now reaches catalogService.ebb and aowu. Those routines still need a look to make sure they treat "" as "no customer" rather than failing a lookup. If aowu returns 0, the existing zero check already falls back to the default term days. The same goes for abfh and abfc with an empty aawu.

Tests should add the same item twice and assert that the merged row's net subtotal equals sex applied to the new subtotal, not the first-add value. They should also clear the customer lookup and the channel editor and assert that no exception is thrown.